The popup-queue code in the Fish namespace has two private flags with clumsy names: isThreeDayGiftPoped misspells "popped", and isFestivalCheckinCanPoped reads as broken English. Both track whether a once-per-session popup has already been queued. Please give them clear, correctly spelled names. Keep behaviour exactly as it is, so the festival check-in and three-day gift popups still appear at most once until the reset runs.

Right now the reset method sets isThreeDayGiftPoped to false and isFestivalCheckinCanPoped to true. In the queue-building code, the festival check-in is added when Sign.canSign is true, Me.exp is not 0, the flag is still true, and Sign.festivalCheckIn is set. The flag is then cleared. The three-day gift is added when ThreeDayGiftModel.inst.canShow is true, the flag is false, Me.exp is not 0, and the reward is not yet claimed. That flag is then set. The logic is fine. The only issue is the names. I'll rename them to isThreeDayGiftPopped and canPopFestivalCheckin. Each name now says what it means, and I keep the original polarity so no condition needs rewriting.

I could flip the festival flag into a "popped" style to match the gift flag. That would mean inverting its initial value, the reset, the check and the assignment. It's more churn and adds risk of a polarity mistake for no real gain, so I'll keep its sense. Both fields are private instance fields, so the rename should stay inside this class. Still, the rest of the project may reference them by reflection or through partial class parts, so I should search for the old names. A test only needs to confirm nothing changed: after reset each popup queues once, and it does not queue again on a second pass until the next reset.